The level should start once the player has registered, a switched-on magnet should pull bonuses, and reaching the open exit should end the level. These systems read the registered player and Coverton, so that access should follow the project's explicit-field style and stay read-only outside registration.

Today Player and Coverton are auto-properties with private setters. RegisterPlayer and RegisterCoverton assign through those setters. Outside callers can only read them. More code now depends on that read. LevelManager polls RefManager.Instance.Player in Update to decide when to start the level. CollectableBonus checks the player's magnet in OnTriggerEnter. LevelManager itself is moving its auto-properties to m_-prefixed private fields behind getter-only properties, so I am bringing RefManager into the same form.

Behaviour does not change. The public names and types of Player and Coverton stay the same, and they stay read-only to callers. The Register methods stay the only writers, so existing readers keep compiling. Before registration the value is still null, which is what LevelManager relies on to wait before starting. A test should pin down three things: Player is null until RegisterPlayer is called, it returns the registered instance afterwards, and Coverton behaves the same way.